Several identifiers in the game code are misleading or misspelled, which makes the tile and player logic hard to read. The constant used everywhere as the pixel width of a map tile is called ParallaxRatio, so it looks like a rendering parallax factor rather than tile geometry. The player's energy field is spelled Tecnika while the related ArmedTeknika uses a "k". There are also typos such as GameSelectedtileLife, SelectedColorRefernce and RunProjecttiles, and a vaguely named array setup routine. I want clear, consistently spelled names across the project, with game behaviour left exactly as it is.

In the mouse and tile-interaction code, ParallaxRatio is used purely as the size of a tile in pixels. It turns the mouse world position into a tile index, column plus row times 3000. It sets the off-map bound passed to TileFailsafe as ParallaxRatio * 3000 - 1. It decides whether the cursor is within 8 tiles of the player's centre, positions a boarded airship from the clicked tile, and keeps a solid tile from being built inside the player's box. None of these uses has anything to do with parallax. A reader who meets the name has to work out from the arithmetic that it means "tile width", and the comments in the airship code even explain it as "a tile is ParallaxRatio pixels wide", which shows how much the name needs explaining.

My plan is to rename it to TileSize rather than add a second constant beside it. Two constants with the same value would invite one being changed without the other, and the tile layout math in the projectile, spawn and airship code would then disagree with the mouse code. Before I do the rename I still need to check every remaining reference to ParallaxRatio in the project. If any of them really drives background parallax, that use should keep its own constant and not be folded into TileSize. The particle speeds in the Fire Blast code, -ParallaxRatio / 4, also scale with tile size, and I am probably fine renaming those too, since they keep the same value either way.

The other names are plain spelling fixes. Tecnika and MaxTecnika become Teknika and MaxTeknika, to match ArmedTeknika. GameSelectedtileLife becomes GameSelectedTileLife, SelectedColorRefernce becomes SelectedColorReference, and RunProjecttiles becomes RunProjectiles. InitializeArrays2 says nothing about what it does, and the map-load code calls it straight after ResetMap, so I'll give it a name about reinitialising the map arrays. Each of these fields and methods is used across several files: the projectile shield drain, the Teknika attacks, the refill objects and the mining countdown. So every reference has to move in the same change, or the build breaks.

The rename has to be exactly behaviour-neutral. I keep the integer division order as it is, for example MouseWorldX / TileSize + MouseWorldY / TileSize * 3000 and MouseTile % 3000 * TileSize. I also keep the strict less-than in the range check and the - 1 on the failsafe bound. The mining logic should read the same apart from the name: progress resets when the selected tile changes, decrements each frame, and breaks the tile when it is no longer above zero. One risk I still need to look at is persistence. If the player object or the settings are saved by member name through a serializer, then renaming Tecnika or the colour reference could stop old saves from loading, and the save code would need a mapping.

Comments that cite the old names, such as "with ParallaxRatio 32, X=100 and Y=64 give tile 6003" and the shield notes about Tecnika, should be updated with the code so they don't point at identifiers that no longer exist.

For verification, a clean build is the main check, since any missed reference will fail to compile. Beyond that, a test should pin the mouse-to-tile mapping for a known camera and mouse position. It should also check the 8-tile reach boundary on both sides, the number of frames a tile takes to mine, that a placed coloured block stores the selected colour, and that the shield drains Teknika and clamps it at zero as before.